The fitting copy-and-delete test checks two events against the wrong stretch of screen output: the "Delete Fitting" confirmation and the return to the job's Fittings tab. Each check should look at the segment where that event is actually printed, so the test verifies the real order of events.

The test splits the screen transcript on "> show". Segment i therefore holds what the i-th show printed plus everything the following commands printed, up to the next show. The delete confirmation comes from the tap after the first show, so it lands in shows[1], before the list is shown again with one item. Likewise, the "[page] JobTabPage: Test run [Fittings]" line is printed when the app navigates back from the fitting entry page. That happens after the third show and before the fourth, so it belongs in shows[3], not shows[4]. As written, the assertions for shows[2] and shows[4] probably fail, or pass only because of unrelated text in those segments.

I'm moving only those two indices. The list-count and page-title checks stay on their current segments, because they match what each show prints. I'm not loosening the checks to the whole transcript, since pinning each line to its segment is what confirms the alert comes before the list shrinks and the navigation comes before the final listing.